Partners whose house number or flat number is NULL in the partner table come back from the partner-group query with an empty Ulica, so the street address is lost. The address should still read "Street number", "Street number/flat", or just the street when parts are missing.

The query builds Ulica by concatenating k.Ulica, a space, k.nrdomu and a CASE on k.NrLokalu. It only handles the empty string: '' gives no suffix, and anything else gives '/' plus the flat number. In SQL Server, plain + concatenation turns the whole expression NULL when any operand is NULL. A NULL nrdomu therefore wipes out the street. A NULL NrLokalu makes the CASE fall to ELSE, where '/' + NULL is NULL, and that also nulls the result. The comment above describes the intended "Polna 5/3" and "Polna 5" forms, and NULLs break them.

I wrap nrdomu in ISNULL(..., '') and also the CASE input, so a NULL flat is treated like an empty one and skips the ELSE branch. In that branch NrLokalu is known to be non-NULL, so the bare reference is fine. I prefer ISNULL to CONCAT here because it keeps the expression's current shape and its reliance on a session setting. A NULL k.Ulica still yields NULL, which I leave unchanged. A test should cover a NULL house number, a NULL flat, and an empty flat.